When a worker has a study-support percentage, the "GASTO ADMINISTRATIVO" percentage calculation overwrites the worker's stored personalized perception amount. A later calculation then scales the already-reduced value again. The stored amount should stay as entered and only the per-day figure should reflect the percentage, so repeated payroll runs give the same result.

Right now, when porcentaje is greater than zero, the code writes the scaled value straight back into percepcionpersonalizada.Importe and then divides that field by 15 to get percepcionpersonalizadacatorcenal. That object comes from NominaTrabajador.PercepcionPersonalizada, so it is probably a tracked entity or at least shared state. The write mutates the worker's configured amount. A second pass, such as recalculating the payroll or another period in the same context, then applies the percentage to an already-reduced figure, and any save pushes the altered value to the database.

The fix is to copy Importe into a local decimal, apply the percentage to that copy, and divide the copy by 15. The entity is then never touched. This keeps the arithmetic identical for a single pass. FirstOrDefault can still return null here, and reading Importe would then throw, exactly as the current code does. That is worth checking separately. A test should run the calculation twice with a nonzero PorcentajeApoyo and assert that both runs give the same per-day value and that Importe is unchanged afterwards.